The formula warehouse issuance step cannot be built from the formula wizard's monthly prescriptions. Staff have no per-formula, per-month selection to fill in. Nothing reports back which formulas and how many cans are being requested from the warehouse each month. As a result, the food instrument preview cannot show the special infant formulas the wizard will issue. The step should offer one selection per prescribed formula, with an entry for each prescribed month. It should keep a month-by-month summary of requested formulas and cans, and notify listeners whenever a requested quantity changes, so the preview stays in step.

Today `FormulaWarehouseIssuance` holds little more than a `Formulas` list of `WarehouseFormulaSelectionHelper`. It has no constructor that takes the wizard's output, so whoever uses it has to populate the list by hand. There is also no aggregate view of what is being requested. The preview side, `FoodInstrumentIssuancePreviewHelper`, is gaining `OnFormulaWizardUpdate`, which takes a sequence of subcategory and can-count pairs and converts cans to ounces itself. So what I need here is a per-month list of exactly those pairs.

I'll add a constructor taking the family, the `FormulaWizardSummary` and the list of `FormulaWizardHelper` months. I collect subcategories from every month's `PrescribedFormulas` and de-duplicate them by `ID` rather than by reference, because the same subcategory may arrive as different instances in different months. Each formula gets one `WarehouseFormulaSelectionByMonthHelper` per prescribed month, even for months where that formula wasn't prescribed. That keeps the index into `MonthlyFormulaSelections` aligned with the month index, and the summary relies on that alignment. I keep a parameterless constructor, probably for designer or serialization use. I'll also check whether the family and wizard summary are needed beyond being stored.

Rather than have callers poll, I subscribe to each month helper's `PropertyChanged` and rebuild the summary only when `Requested` changes. `RecalculateSummary` clears and rebuilds `IssuanceSummary` with one inner list per month. It sizes the month count from the longest `MonthlyFormulaSelections` and guards the empty case with zero. It skips any formula whose list is too short for that index or whose `Requested` isn't above zero. It then raises a property change for `IssuanceSummary` and the `OnFormulaIssuedQuantityChanged` event. Both `RaisePropertyChanged` and that event are assumed to exist on this class or its base, which still needs a look. `RefreshDisplay` just re-raises the two property notifications for bindings.

Tests should check several things. One formula entry per distinct subcategory ID. Each entry has as many month selections as there are prescriptions. The summary has one list per month and leaves out zero requests. Changing `Requested` on a month helper updates the summary and fires the event. An empty prescription list gives an empty summary without throwing.